The repository's part folders are losing their numeric prefixes, so "004_Design" becomes "Design" and "002_Clock" becomes "Clock". The accounting test suite still builds paths from the old names. It then fails to find the built program output, the CreateDBText scripts and the part sources. The tests should locate everything under the new folder names so they keep checking the stored procedures, the data files and the pack URIs against the real code.

StoredProceduresTests reads two things under the root that CreateDBTextTests.Folder reports. It finds the compiled assemblies under "004_Design/bin/Debug/net48" and reflects over them for [Function] methods. It also reads "004_Design/CreateDBText/sp.sql" and parses it. Once the folders lose their numeric prefixes, both paths point nowhere. FindCalled then finds no output files, and reading SqlPath fails. The comments that name "004_Design" as the built program's output are stale too.

The fix here is to change the literal segment from "004_Design" to "Design" in the output path, in SqlPath and in the two comments. The same rename touches several places that depend on it. FindFolder in CreateDBTextTests searches upward for "Design/CreateDBText", and the data and format file reads use that same segment. PackResourceTests builds the net48 path from "Design". The Clock test now reads from "Clock/src". PartSources can no longer select folders with the "0*_*" glob once the prefixes are gone. I'll have it select the folders that hold a src folder instead. That keeps it independent of naming, though any future folder with a src subfolder will be picked up. I probably still need to check the remaining tests for other hardcoded prefixed names.

No new assertion is needed. The existing suite is the check. The Names() theory data should be non-empty again, and the sp.sql parse should succeed. PartSources should return the .cs files of the parts, which the comment I'm writing puts at 14 folders. The build must also produce its output under Design's bin folder, as the README's command expects.